The skin select button breaks when its menu opens. If a player owns no weapon, cat or coat skins, or the stored selected index points past the end of the owned list (for example index 3 with 3 skins), the button throws instead of simply showing nothing. Even with valid data, the button can fail on first display because it tries to show the selected skin's name and image before it is ready. The selector should open cleanly in every case, showing the current skin when one exists and doing nothing harmful when none does.

Right now `Awake` only looks up the `Animator` on "Skin_Image_Wrapper". `skinNameText` and `skinImage` are fetched in `Start`. The method that reads the inventory for the current `SkinType`, probably `OnEnable` given that it runs before `Start`, copies the owned skins into `this.skins`, reads the stored index, and calls `setSelectedSkin(this.skins[this.currentIndex], false)` with no check. That leaves two faults. An empty list or an index equal to or past `skins.Length` throws an index exception. And on first enable, `setSelectedSkin` probably writes to `skinNameText` and `skinImage` while both are still null, because `Start` has not run yet. `Start` already guards the index with `skins.Length > 0 && skins.Length > currentIndex`, but the inventory-loading path has no such guard.

I'll move both component lookups into `Awake` so they exist before any enable-time code runs. I'll also wrap each of the three `setSelectedSkin` calls in the weapon, cat and coat cases with the same guard `Start` uses. I could instead drop the calls from the loading method and rely on `Start`, but `Start` runs only once. A button that gets re-enabled after the inventory changes would then never refresh its display, so the loading path keeps its own guarded call. Once the lookups move, `Start` still makes its own guarded call. That repeats the first display but is harmless.

The guard covers an empty list, an index equal to the length, and an index beyond it. I'm not handling a negative stored index. Whether one can occur depends on how the inventories store their indices, which still needs a look. A test should enable the button with an empty owned list and with an index equal to the list length for each `SkinType`, and expect no exception. It should also enable a button with valid data before `Start` and check that the name text and image are set.